The ribbon command tests can only reach a command's behaviour by simulating a full ribbon click, so every check on what a command does to the document also depends on the licence gate answering yes. When the gate's setup changes or refuses, unrelated behaviour tests fail, and it is hard to tell a broken command from a gate problem. I want each gated command's actual work (prompt symbols, the addenda cross-reference, the bookmarks toggle, removing an empty last section, updating dates, typing a symbol) to be testable on its own. The gate refusing should be covered by its own test. What Word runs on a click must not change.

Today each of these ribbon handlers does two things in one body. It first calls `Login.AssureLogin` with an operation type and returns early unless it gets a value. Then it does the document work inline. For the addenda paragraph cross-reference, that work sets `CustomizationContext` to the Normal template and adds a temporary "InfoTemp" command bar. It executes built-in control 775, underlines the addenda hyperlinks, deletes the bar, and marks Normal as saved. The prompt insert, the bookmarks toggle, the trailing-section removal and the date update follow the same shape: the gate check sits directly in front of the work. Because the work has no name of its own, a test can only reach it by going through the whole click, gate included.

That is the real cause of the coupling. The problem is not in the gate or in the command logic. The two are fused. I will split each handler so it keeps only its gate check and then calls an internal method that holds the unchanged body: `InsertPromptSymbolsAtSelection`, `RunWordCrossReference`, `ToggleBookmarksView`, `RemoveEmptyLastSection` and `UpdateDateFieldsAndControls`. The symbol button in the other ribbon file gets the same treatment as a static `TypeSymbolOf`. I prefer this to making tests configure the gate for every behaviour test. Extraction is a pure move, and the entry point Word calls keeps exactly the same check in the same place, so runtime behaviour does not change. Making the methods internal rather than public keeps them off the add-in's visible surface. Whether the test project already sees internals probably needs a quick check.

The main edge case is keeping the bodies byte-for-byte equivalent while moving them. In particular, the existing comments move with them: the case-insensitive "true" setting for the prompt, and the rule that a single-section document is never changed. The cross-reference body must still set `NormalTemplate.Saved = true` after deleting the bar, or Word would ask to save Normal on exit. None of the new methods may gain a gate check of its own. Otherwise the click would check twice and the direct call would not isolate the work.

The tests change alongside this. Behaviour tests for the prompt, the date update, the symbol button, the empty section, the bookmarks toggle and the 775 cross-reference call the new methods directly instead of `Click`. The addenda tests no longer open windows just to prove the click got that far, because their window-driven logic is already exercised through the static `AddendaCommands` calls. The class summaries need rewording to say the commands run from behind the gate.

What a test must still pin down is the gate's side. Clicking `RemoveTrailingSectionBreak` and `AddendaBookmarks` through the real handlers must leave the document untouched when the user is not let in, for each way the gate can decline. The behaviour tests should then assert the effects themselves: one section and the original text left, bookmarks shown then hidden, today's date written in the expected culture format, the prompt symbol placed at the selection, and the hyperlink underlined after control 775 runs.